Two test fakes turn a handler's result into the value a proxied method should return, and each does it with its own copy of the logic: pass-through, a completed task, a wrapped Task<T>, or a default value. Copies like this drift apart. I want one shared conversion so both fakes answer the same way.

In ServiceFake.Invoke, the method name is stripped of any "get_" prefix. The matching handler is run, and its result is shaped by the method's return type. For void or Task, the result is returned, or Task.CompletedTask if there is none. For Task<T>, a result that is already an instance of that type passes through, and anything else gets wrapped through Task.FromResult. Other types fall back to the result or the type's default. The fake in Screens1 repeats these same branches, and also fakes interface returns via Fake(type). I'll move the shaping into a public static Answer(Type, object) on ServiceFake and have Invoke call it.

I keep the interface fallback out of Answer. That fallback needs the Screens1 fake's own Fake method. So that caller substitutes Fake(type) into the result before calling Answer, and Answer stays free of either fake's state. That file then needs a using for RalvaRio.Tests.Core.Services.

Tests should pin down three cases. Task<int> with no handler yields a completed task holding 0. Task<T> with a handler that returns a plain value gets wrapped. An interface return on the Screens1 fake still yields a fake.